At startup, buffs can come up without their trigger conditions. The game loads every data table in a fixed order, and the table that buffs look their conditions up in is not guaranteed to load before them. When that lookup fails, the error is only logged and loading carries on, so the game runs with broken buffs and nobody notices. Trigger conditions need to be ready before buffs read them, and a table that fails to load should not be silently passed over.

Right now `ReadPools` collects every concrete `IDatabase` subclass except `LoginServerPool`. It sorts them so that `LanguagePool` comes first and the rest follow in ordinal name order, then runs each `Read` or `ReRead` inside `Guard`. `Guard` catches any exception from a loader, logs it with the type name and moves on to the next table. Ordinal order probably puts the buff table ahead of `BuffTriggerConditionPool`, so the buff loader looks up conditions that do not exist yet. `Guard` turns that failure into a single log line and leaves the buff data half loaded.

I could hand-tune the type names or add one more special case to the existing comparator. Neither scales, so I'm using a short ordered list, `LanguagePool` then `BuffTriggerConditionPool`, that is ranked ahead of everything else. Types in the list compare by their index. A listed type always sorts before an unlisted one, because unlisted types rank at the list's count. Two unlisted types still compare by ordinal name. Every ranked type is distinct and the fallback is a total order, so the comparator stays consistent under `List.Sort`. I'm also dropping `Guard` and yielding the loader coroutine directly. A broken table should surface as a real error, not as a game that quietly runs on partial data. I still need to check how an exception inside the nested coroutine affects the outer `ReadPools`.

While I'm in here, I'm removing the `NationPool.GetLanguageList` pass-through, and `StartPanel` will call `LanguagePool.GetLanguageList` directly. A test should pin the load order: `LanguagePool`, then `BuffTriggerConditionPool`, then the rest by ordinal name, with `LoginServerPool` still left out. It should also confirm that buffs resolve their trigger conditions after both `Read` and `ReRead`.